The test names and section comments across the engine test suite carry scenario codes such as N6_, G3_ and I1_, plus code ranges in the class summaries. These codes tie the tests to an outside numbering instead of describing them. Readers want names that stand on their own. Drop the codes everywhere and keep the descriptive part of each name.

In CharacterTests, three methods carry numbered prefixes: N6_FollowerEndsSetDistanceBehindCharacter, N7_FlockRestsTapMovesItCharacterSendsItBack and N8_DogPatrolsTurnsAtEdgeBarksAndWalksHome. The same N series continues in NavigationTests. The G and I series appear in GameFlowTests and InputTests, both in method names and in "// ---- N1 Hill crossings"-style section headers and summary docs like "G1-G8" and "I1-I10". The codes add nothing the descriptive half of the name doesn't already say, and they go stale as tests are added or moved.

I'll strip the prefix from each method and keep the rest of the name exactly as it is. The section comments keep only their titles, and the summaries drop the code ranges. Bodies, attributes and InlineData stay untouched, so behaviour can't change. One thing to check is that no renamed method collides with an existing unprefixed name in its class. I also need to look for any test filter, script or document that selects tests by these prefixes, because those would need updating. There's no new behaviour to pin down. The suite should simply compile and discover the same number of tests as before.